Running an asset's program in a print-and-exit mode (for example to fetch its help or version text) disturbs the asset itself. The call replaces the asset's own process and forces its state back to Waiting. A running asset ends up looking idle and loses track of its real process. A mode query should return the program's output and leave the asset's process and state untouched.

Right now RunWithMode reuses the asset's own slot. It assigns AssetProcess from CreateSystemProcess(true), attaches an extra Log handler to collect output and error lines, runs it, and waits for exit. It then sets CurrentState to Waiting, on success and in the catch alike. So if the asset was running when someone asked for its mode output, the reference to the live process is overwritten and the state is reported as Waiting even though the real program may still be up. The old comment also notes that a reused process keeps handlers from earlier calls, so handlers can pile up. The cause is that a one-shot query shares the asset's lifecycle object.

I will build a separate SystemProcess straight from processStartInfoBuilder, after buildMode has adjusted it. I will attach the collecting handler only to that local process, run it, and wait for it. I will drop both CurrentState assignments so the asset's state is whatever it was. I am not going through CreateSystemProcess because that attaches the asset's standard handlers and is tied to AssetProcess. I still need to check whether PrepareRun or buildMode themselves touch asset state. A test should start an asset, run a mode, and check that AssetProcess is the same object and CurrentState is unchanged. It should also check that the feedback holds the output lines, or the exception message when the run throws.